The lane-change check in the AI traffic script is hard to read. Its boolean parameter has a one-letter name that says nothing about which side it selects. The local vector that holds the raycast start point is called `Ray`, which is also the name of Unity's ray type, so every `Debug.DrawRay` and `Physics.Raycast` call reads as if it were passing a ray rather than a position. I want this function to say plainly what it does, with no change in behaviour, so the next person tuning lane changes isn't misled.

`ChangeLane` takes a direction and a bool. It builds a start point offset 1.5 units to the right or left along world x and 0.8 units up from the car's position. From `RayCastDirection` it derives a forward direction and six angled directions, draws them all in yellow, and returns true only when none of the seven `Physics.Raycast` calls hits anything within its range. The logic is fine. The names are the problem. `R` only reveals its meaning when you read the branch and see it picks the positive x offset. The vector named `Ray` holds a point, not a ray, and it shares its name with `UnityEngine.Ray`. Because of that, the long raycast condition looks at first glance like it uses the `Physics.Raycast(Ray, float)` overload, when it actually uses the origin-plus-direction form.

I'll rename the parameter to `RightSide` and the local to `RayOrigin`. Both names describe exactly what the values are, and the first one matches the true branch of the existing `if`. I thought about going further by building a real `Ray` struct per direction, moving the offset into local space with `transform.right`, or collapsing the seven casts into a loop. Each of those would change behaviour or scope. The offset is in world x right now, so switching to `transform.right` would move the rays for any car that isn't facing along z. That may well be a bug worth fixing, but it needs its own decision and testing, so here I'll only rename.

Everything else stays exactly as it is: the offsets, the angles passed to `Quaternion.AngleAxis`, the draw lengths of 7 and 9, the cast ranges of 6 and 9, and the all-clear condition. The redundant parentheses around the origin argument can stay too, to keep the edit narrow. The only risk is missing an occurrence of the old local name, and the compiler will catch that, because a leftover bare `Ray` would then refer to the type and fail to compile as a position argument.

The rename is confined to this method. Renaming a parameter can affect callers only if they pass it by name, as in `R: true`. The calls to `ChangeLane` in this class, probably from the auto lane change and horn logic, still need a quick look to confirm they pass the bool by position. If any caller does use a named argument, it has to change at the same time. Nothing else refers to a method-local variable, so `RayOrigin` has no outside impact.

A test should pin down that behaviour is identical. With a car at a known position and rotation and an obstacle placed inside the range of one of the angled casts on the right side, `ChangeLane(direction, true)` should return false. With the obstacle removed, or with the left side checked and the obstacle out of range, it should return true. Both results should match what the current code gives for the same setup. That confirms the right-side flag still selects the +1.5 x offset and that no range or angle shifted during the edit.